The global method and global-manager helpers carry a lot of compiler noise: locals that are assigned and never read, casts to a type the expression already has, a delegate wrapped by hand where a plain method name would do, and temporaries that are built only to be returned on the next line. This produces warnings and makes the intent harder to read. I want these helpers tidied so they read cleanly and no longer raise unused-variable or redundant-cast warnings. Behaviour must not change at all: registration, key naming, lookup and the existing failure cases should all stay exactly as they are now.

The Method property calls get_Method(Key, out h_Method) and stores the bool in a local named check that is never read. Reg_Method assigns a new Global_Value<object> to gV_method, which is also never read. get_MethodKey formats the string into _keyName and returns it on the next line, and the gmInterface getter does the same with ret. In reg() a Del_createValue is built by hand around createValue. In createValue the result of Config.get_Data is cast to Dictionary<string, object>, and the result of Activator.CreateInstance is cast to object. None of this does any work. It is noise, and some of it shows up as compiler warnings.

In get_Method's caller I can drop the assignment and keep the call, because the out parameter fills h_Method. In Reg_Method I must not drop the construction itself. The Global_Value constructor is probably what registers the value under get_MethodKey(_key), so I keep the new expression as a bare statement and drop only the local. In reg(), gv is still read through gv.Data, so it stays, and I only pass createValue as a method group. The compiler converts it to Del_createValue, assuming no other constructor overload makes that ambiguous, which I still need to check. Removing the cast on Config.get_Data only compiles if get_Data already returns a Dictionary<string, object>, or something implicitly convertible to it. I will confirm its signature before relying on that. The object cast on CreateInstance is plainly redundant.

Edge cases have to come through untouched. A missing key still leaves h_Method null, so later reads search again. An unknown type name still gives a null Type and makes CreateInstance throw. An unregistered key in the gmInterface getter still throws KeyNotFoundException, and a wrong instance type still throws InvalidCastException. The key format keeps its two spaces before the bar. Other scripts get the same treatment: a string.Format is passed straight into Debug.LogError or Debug.Log or returned directly, and redundant object casts are removed.

A test should register a method, read it back by the same key through Method, and check that an absent key yields null. It should also check that get_MethodKey("Jump") returns the same text as before, and that reg() fills the dictionary with instances of the configured types.